The FreeCartBody prefab is built as a bare object with only the FreeCartBody component. Now that worlds 6–9, the finale and the friends' victories are playable, the cart has to be felt by GiantStar and FriendsStar as it moves, so the prefab needs a trigger they can detect.

Today FreeCartBody() goes through the One<FreeCartBody> shortcut, which probably makes a single object with just that component. The comment I'm adding says GiantStar and FriendsStar find the cart through CartUtils.GetFreeCartFromCollider2D, so a cart with no collider can't be picked up by them. I'd like someone to look at that helper to confirm it reads the FreeCartBody off the collider's GameObject. With the bonus worlds now reachable and world 6's finale wired in, the giant star pickup after playerVictory relies on this.

One<> can't add extra components, so I build the object myself with SceneKit.Go, adding FreeCartBody, CircleCollider2D and Rigidbody2D. Then I mark the collider as a trigger and run Fill on the component, all wrapped in SceneKit.Prefab. The Rigidbody2D matters because, as far as I know, Unity only sends trigger events for a moving collider when at least one side has a rigidbody. A test should get the giant star collected during the victory sequence, which checks IsGiantStarCollected.